This file's references to the state window model types (pane, user driver row, window, window status, status selection, window target) are ambiguous. Another namespace it imports probably has types with the same names. The build fails or binds to the wrong types. Each of these names should resolve to the DispatchSettings model types without extra qualification at every use.

The file already imports Cyritia.Main.Model.Settings.DispatchSettings. It also imports Cyritia.Main.Server.Interfaces.Settings.DispatchSettings, Cyritia.Main.Model and Cyritia.Main.Model.Tables. An alias already exists for StateWindowWindowColumn that points to the model namespace. That suggests another imported namespace defines same-named types, and the compiler cannot tell them apart. StateWindowPane, StateWindowUserDriverRow, StateWindowWindow, StateWindowWindowStatus, StateWindowWindowStatusSelection and StateWindowWindowTarget are probably hitting the same conflict.

I could fully qualify each use in the body, but that adds noise in many places. Dropping one of the usings would lose other types the file needs. Adding using aliases next to the existing column alias follows the pattern already in the file and fixes every use at once. I still need to check which namespace holds the duplicates, and whether the code really means the model types and not the interface-side ones. The check here is that the file compiles and that the signatures still match the interfaces they implement.